Cheque transfer batches are mixed up. When a batch is read back, its accounting voucher shows the wrong rows or no rows at all. When a batch is edited, the old cheque rows are not removed. Reading a batch should load its own voucher rows, and editing it should replace its old cheque rows.

In the loop that loads each transfer batch, the code fetches the voucher with Item.GSanadId. It then loads the voucher's rows with SanadradData.SelectByGSanadID, but passes Item.GTransChkdMasterId, which is the batch's own id. No voucher rows can match that, so lstSanadrad comes back empty, or wrong if the ids ever collide. The update path has the mirror-image mistake. In its else branch, TransChkdDAL.DeleteByTransChkdMasterId is given OldTM.GSanadId, so the batch's old tblTransChkd rows survive, while SanadData.Delete correctly gets GSanadId.

The fix is to swap the two arguments so each id goes to the call that expects it. Since both ids are Guids, the compiler cannot catch this, so tests have to. One test should read a batch back and compare its voucher rows (account, debit, credit) against what was posted. Another should edit a batch and check that only the new cheque rows remain. Those rows get their RowId counted by the DAL inside the transaction, so the numbering after a replace is worth asserting too.